The PuzzleView component has no host-side layout entry, so its reward slots are never set up, unlike PuzzleSceneController's. The puzzle view should show its rewards properly, with the same reward-slot layout the puzzle scene controller already gets.

The table in Pulse.Host maps component names to setup actions. DeckView gets its cardSlots laid out, CollectionController gets a cell prefab, and PuzzleSceneController gets both cardNodes (9) and rewardNodes (12) through LayOut. There is no entry for PuzzleView, so when a PuzzleView is set up its rewardNodes collection is probably left empty or unsized, and anything that indexes into it for rewards would fail or show nothing. I'm adding a PuzzleView entry that lays out rewardNodes with 12 slots, matching the puzzle scene's reward count so both present the same reward set.

I'm leaving cardNodes out on purpose: as far as I know, PuzzleView only displays rewards, though I still need to check that it has no card field that needs sizing. I could move the reward layout into a shared helper, but one LayOut call is clearer and fits the other one-line entries. A test should build a PuzzleView through the table and check that rewardNodes holds exactly 12 slots.